Two faults in the Opportunity component need fixing. A saved dashboard whose opportunity filter names a sales process with no stages does not load properly, because the empty process entry throws off the reading of the rest of the file. The win-ratio KPI also shows NaN for any user with no won or lost opportunities, where a plain 0 is expected. While in this class, the selected-records helper for right-click actions should come from the shared base component rather than a private copy, and the field type names should be written the short way.

The Process branch of the deserializer reads the process Name and then loops with reader.Read() until it meets an EndElement whose LocalName is "Process", collecting the Name of each Stage on the way. That works when the process has child stages. When a process is saved without stages, however, the writer produces a self-closing element, and there is no end element to wait for. The loop then runs on into whatever follows. It can pick up Stage names that belong elsewhere and leave the reader in the wrong place for the caller. If no later Process end element exists, it probably reads to the end of the document, where Read stops advancing and the loop never ends.

The fix is to check reader.IsEmptyElement before entering the loop and skip the loop entirely when it is true. I would rather do that than add an end-of-document guard inside the loop, because the empty element is the real case to handle. A guard at the end of the document would still let the loop run past sibling nodes first. The logging calls around the loop stay where they are. With no loop, myStages stays empty, and the existing code already turns an empty list into an empty array that means no stage filter. A test should load a Process element with no Stage children and check three things: that loading finishes, that no stage filter results, and that whatever follows is still read correctly. A second test should check that a process that has stages still loads them all.

The win-ratio KPI divides the won count by won plus lost and multiplies by 100. For a user who appears in dWon with zero on both sides, that is 0 / 0, which in Double arithmetic gives NaN, and NaN then reaches the KPI display. I will compute the ratio only when won plus lost is greater than 0. Otherwise the entry keeps whatever dratio already holds for that name. It is presumably set to 0 earlier in the function, and I should confirm that so the comment I write ("keeps a ratio of 0") is true. A test should cover a user with wins and losses, a user with only losses (ratio 0), a user with only wins (ratio 100), and a user with neither, who should get 0 and not NaN.

GetSelectedComponents exists as a Protected Overridable function in this class and again in the custom sub-entity class. Both take the Tag of each selected ListViewItem and skip untagged items. I am moving one copy into BaseACTComponent with the same signature and behaviour, and deleting this class's copy. The behaviour that any non-ListViewItem element in the collection throws an InvalidCastException carries over unchanged, and the base version's comment documents it. I still need to look at every caller in this class and in subclasses to make sure they now resolve to the base method. I also need to confirm that nothing overrides it with a different return type.

The property types written as Global.Act.Framework.IField (fdRecordManager, DefaultGraphCategoryField, DefaultGraphGroupField) become plain IField, matching the same edit in the custom sub-entity class. The comment on DateField changes to say IField as well. That only compiles if IField resolves through an import or a project-level import. I need to check that, and check that no other IField type in scope makes the short name ambiguous.

Nothing here changes the serialized format. The saved-dashboard round trip in the panel, which writes each part's class and then calls the component's own Deserialize, should just work once empty processes are read correctly.